Three problems in the main UI form. When building the working area fails in the background, the error is ignored and the form goes on with half-built state. Every navigation pane read from the layout ends up as the same pane. Keyboard shortcuts still fire for buttons that are missing from the bar or disabled. Each should behave correctly.

In `bwCreateWorkingArea_RunWorkerCompleted` the handler never looks at `e.Error`, so it rebuilds `lyMain` even after the worker threw. I will check the error first. If there is one, I show it in an `ErrorDialog` owned by the form, dispose the dialog, reset the cursor to default and return before touching the layout. In the pane loop, while `npTemp` is not null, the code only renames `this.npTemp`, sets its Text and adds it to `_NavPanes`. So every entry is probably the same object, carrying the last pane's name and title. I will create a new `TD.Eyefinder.NavigationPane` on each pass, before setting Name and Text. The odd `npTemp != null` guard stays as it is.

For shortcuts, the handler finds the button's XML node `bN` and then runs the action. It never checks whether the real button exists or is enabled. I could copy the enable rules into the shortcut path, but looking up the live control with `nbRight.Controls.Find(name, true)` follows whatever the UI currently shows. A searchable nested control means the search has to be recursive. Tests should cover a shortcut for a missing button, one for a disabled button, one for an enabled button, several panes keeping distinct names, and a worker exception showing the dialog.